Several test classes in the LorveLio test project each carry their own private copy of the same parameterised SQL helper. Every copy runs a statement against the "LorveLio" connection string with @p0, @p1, … values and returns a DataTable, and each file declares the extern alias and SqlClient type aliases just to support it. The main-form tests are one such file. The helper should exist once, in the shared test support code, so every test class seeds and cleans up data the same way. This cuts duplication and means a change to how tests reach the database is made in one place.

The main-form test class has a static Query(sql, params object[] values). It opens a SqlConnection from ConfigurationManager.ConnectionStrings["LorveLio"], binds each value as "@p" + i with AddWithValue, fills a DataTable through a SqlDataAdapter and returns it. To compile, the file declares extern alias lorvelio and aliases SqlCommand, SqlConnection and SqlDataAdapter to the lorvelio-qualified System.Data.SqlClient types. It also imports System.Data for the DataTable. This class uses Query only for side effects. It creates a temporary Functional role and UserCar user, and later removes them along with their Log rows. It also inserts an overdue TicketMonth row and deletes it afterwards.

The monthly-ticket test class has a body-for-body identical Query, plus its own Find, Click and an inline timer-based ClickAnsweringYes. DataLayerTests has its own NewKey. This is copy-paste drift waiting to happen. If the connection handling or parameter naming ever needs to change, every copy has to be found and edited. The Screens helper class already holds shared test plumbing such as DeletePart and Sql(DateTime), so it is the natural home for one public Query.

I will move Query into Screens unchanged, with the same connection string, the same @pN naming and the same first-result-set DataTable return. Screens then takes over the extern alias and the three SqlClient aliases. I considered keeping thin private wrappers in each class that forward to the shared helper. They add nothing here. In this file I will just call Screens.Query at each site, so the call sites show plainly where the database access lives. The other test class keeps its Exec wrapper because it already reads well there, but Exec will forward to Screens.Query.

Once the helper leaves this file, nothing in it needs the lorvelio alias, the SqlClient aliases or System.Data. I will drop all of them. The remaining usings cover what is still in use: Guid for keys, Math, reflection and LINQ for the ribbon-tab checks, Windows Forms, xUnit and the DevComponents tab aliases. The other classes change alongside this one. The ticket tests move to Screens.Query, Find and Answer, and DataLayerTests moves to Screens.Key. Screens needs the extern alias setup added, and I should check that nothing else in the project still expects a local Query.

The behaviour of the try/finally cleanup must not change. In the role helper, cleanup deletes the UserCar row, then the Functional row, then Log rows by NguoiXuLy. In the ticket test, the TicketMonth row is deleted by card ID. Because the shared Query is the same code, parameter binding for strings, ints and the codes value stays as before. One subtlety is the extern alias. If the Screens file does not declare it exactly as the removed files did, the SqlClient type names could become ambiguous or resolve to the wrong assembly.

No new test is needed, because this is a pure move. The existing MainForm1 tests should still pass and still leave no stray Functional, UserCar, Log or TicketMonth rows behind. That is the real check that Screens.Query behaves like the private copy it replaces.